The field accessors on ShadingShiftTextureInfo, and the matching accessors on the other generated wrapper classes, clutter their pointer arithmetic with redundant casts through void*. An IntPtr is turned into void* and then straight into IntPtr* or byte*, and the middle step adds nothing. This makes already dense unsafe code harder to read and review, and it sets a noisy pattern for any wrappers added later. I want these accessors to read cleanly and consistently across the classes while keeping exactly the same behaviour, field offsets, null handling and write-barrier use.

Today the getters for Extensions and Extras on ShadingShiftTextureInfo find the field address by adding il2cpp_field_get_offset to the native object pointer. They then load the stored pointer with a double cast, IntPtr to void* to IntPtr*. The setters compute the same address with a similar double cast, IntPtr to void* to byte*, before handing it to il2cpp_gc_wbarrier_set_field. C# allows an explicit conversion from IntPtr to any pointer type, not just void*. So the void* step is a no-op that only adds parentheses and noise.

The fix is to drop the void* step everywhere it shows up. Field reads become *(IntPtr*)fieldAddress, and setter addresses become (byte*)objectPointer plus the offset. One option would be a shared helper that computes the field address once, since every accessor repeats the same expression. That changes the accessors' structure and would have to be threaded through every generated class. I only want to remove redundancy, so a plain cast cleanup is the smaller and easier-to-check move. The first-line address computation in each getter already casts the object pointer directly to byte*, and the setters now match it.

There are no semantic edge cases here: the generated machine code is the same, and the zero-pointer check and the write barrier are untouched. Null still comes back as null, and a null value is still stored as a zero pointer through the barrier. I need to apply the same edit to every accessor that uses the pattern, for consistency. That includes TextureInfo and the MonoScriptData accessors in UnitySourceGeneratedAssemblyMonoScriptTypes_v1, including the plain int read of TotalTypes, which also loses its void*. I should search the rest of the project for "(void*)" to catch remaining spots, probably including other value-type getters and setters.

For testing, behaviour should not change at all. An existing round-trip test, if there is one, should still pass: set Extensions and Extras to an object, read it back, then set null and read back null. It would be worth having such a test pin down both the non-null round trip and the null round trip for each property, so that any later refactor of the pointer arithmetic is caught. Beyond that, compiling cleanly is the main check.